The OData request for sales order lines hardcodes the TRCLineProcessed field in its $select. The line-processed field and the sales document entity are being moved to the PRIVARA naming. The line update request has to ask for the correct processed-flag field so shipments read and update it consistently.

When _bIfUseAPI is false, the request URL for a sales document line is built from WEBSERVICE_ODATA_PRIVARA_SALES_DOCUMENT_LINES plus a key segment and a $select. That $select ends with the literal TRCLineProcessed. Elsewhere the shipment line model now uses a PRIVARALineProcessed property. The code that copies it from the matched order line and appends the marker node also looks it up by that name. If the select keeps asking for TRCLineProcessed, the response either fails or comes back without the field. The qtyToShip accumulation for processed lines would then silently stop working.

I'd rather not just swap one literal for another. I'll build the $select from the XML_LINE_PRIVARA_LINE_PROCESSED constant so the field name lives in one place. It still needs a look to confirm that constant holds the exact PRIVARALineProcessed field name the service expects. Concatenating it after the format placeholders is fine, provided the name has no braces. A test should check that the OData URL ends with the processed-field name and that the API branch stays untouched.